When the super deal dialog opens automatically at game start and the player closes it without buying, the game should return to the map, meaning the start menu with the navigation layer. Today closing it there does not land the player on the map. The test should confirm this.

In StartAwardsMenu, when SuperDealData.is_vse_dorogi_vedut_v_superdeal is set, the deal is opened through SuperDealData.ShowUIDialog() with no arguments. That call probably cannot tell a startup open from an open made from the map, so backing out of the deal has no instruction to continue to the map. I'll pass true from this call site so the dialog knows it came from the start flow. I'm choosing a flag at the call site rather than having the dialog guess from the current menu. Inside ShowUIDialog and the deal layer, the flag still has to be handled: OnButtonBack should move to StartMenu and show NavigationLayer. Other callers that open the deal from elsewhere should probably keep their current close behaviour, and I need to check them.

The existing test already checks that the deal opens at start and that crystals do not change. I'll extend it. It should wait until deal.dialog_content.is_showed is true and no PurchaseProcessDialogLayer is displayed, then call OnButtonBack. After that it should assert that BaseMenu.current_menu is StartMenu and NavigationLayer is displayed. I'll also rename the test so its name includes closing to the map.